The Rapid input library now holds pointer states in a single enum, and the older InputState and PointerState names no longer exist. This book's page-turn and pointer-release code still uses the old name. It has to compile and behave as before against the updated library.

In this book class, the page-turn handler queues an extra turn when the turn is not done and the pointer is not yet closed. After that it marks the pointer closed and drops its assigned object. AssignPointer sets the state to DownAssigned. ReleasePointer runs its tap checks only when the pointer is not closed. All of these refer to InputState. In other files, InputState and PointerState usages are being moved to ActionState with the same member names, such as Down, Handled, Up and Stationary. So the fix here is a pure rename to ActionState.Closed and ActionState.DownAssigned, and the logic stays as it is.

I am not adding an alias or a using-alias for InputState. That would keep two names alive for one enum. Since there are no behaviour changes, the tests should pin that a release after a finished turn still runs the tap checks, and that a pointer already closed by the turn code skips them. Any other InputState uses in this file probably need the same treatment.